The level object scripts, DoorRight among them, open with unused `using` directives, and their header descriptions are written as XML `/// <summary>` doc blocks. We want tidy files with only the imports each one needs and plain `//` header comments with the same wording, so the sources read cleanly.

DoorRight imports System.Collections and System.Collections.Generic but needs only UnityEngine. Its class description sits in a `/// <summary>` block. That block says the door is a wall that opens when a player walks into it, and that the room behind it is kept off the camera until then. Nothing in the class should use the collection namespaces, but I still need to check the full body for List, Dictionary or IEnumerator before dropping them, so the build does not break.

I am turning the doc block into ordinary line comments and keeping the text word for word. This cleanup is cosmetic and does not touch behaviour. Doing it across all the object scripts keeps them consistent, and Water, for example, keeps its Generic import. No runtime test applies. The check is that the project compiles and the door still behaves as before.